Almost every test class in the DataDeal test project carries its own private copy of the same small helpers. One runs a native SQL query in a fresh session and returns its single scalar result. Another counts the rows of a table. Some classes also have one that attaches a validate object to a rules instance. The copies drift apart in name only (the outpatient tests call the scalar helper `One`, the exam tests call the rules one `Make`). Each copy is a place to fix separately if the query helper ever needs to change. I want the duplication gone and every test class to use one shared set of helpers under one name each.

In the outpatient test class, a private static `One(string sql)` opens a session through `Db.Open()`, runs `CreateSQLQuery(sql).UniqueResult()` and returns the object. Its callers check stored values, such as the `concat(...)` strings for follow-up items and prescriptions, and row counts run through `Convert.ToInt64`. The operation, nursing, event index and orders test classes each hold a near-identical `Scalar`, and so does the one with the ADT log test. Each of them also has a `Count(table, where = "1=1")` that wraps it. The charge-and-drug tests have `Scalar` alone. The orders tests also have `Rules<T, TValidate>`, which calls `SetValidate` and returns the rules object, and the exam tests have the same thing under the name `Make`.

The cause is that `Db` already exists as the shared test entry point with `Open()`, but nothing in it covers these read-back helpers. So each test file grew its own. I plan to move `Scalar`, `Count` and `Rules` into `Db` as public statics and delete the local copies. Some of the other files change along with this one, and the change to `Db` itself still needs a look when I write it.

I considered two ways for callers to reach the helpers. One is a common base class for the test classes. The other is `using static DataDeal.Tests.Db;`. A base class would work, but xUnit test classes have no need for inheritance, and the code already calls `Db.Open()` as a static. So the static import fits better. It keeps call sites short: `Scalar(...)` stays `Scalar(...)` in most files. Only the outpatient tests need `One` renamed to `Scalar`, and only the exam tests need `Make` renamed to `Rules`. For `Scalar` I am choosing the name the majority already uses, so the smallest number of lines move.

There are edge cases in the move. The shared `Scalar` must keep exact behaviour: it opens its own session, separate from the session the rules under test hold. The outpatient test calls it while its own session block is still open, so reads must see what the rules have already written, just as they do today. `UniqueResult()` returns the raw provider type. Callers already wrap counts in `Convert.ToInt64`, and the shared `Count` should keep returning `Convert.ToInt32` with the `"1=1"` default, so existing `Count` callers compile unchanged. The `Rules` generic must keep the `where T : IValidatenable<TValidate>` constraint so the `SetValidate` call inside it still compiles.

Some using directives, such as `NHibernate`, are left in the files. The outpatient tests still use `ISession` in `Presc` and `Treat`, so those imports stay. In the other files I will probably leave them alone. A name clash is also possible. If any test class keeps a member called `Scalar`, `Count` or `Rules`, that member would shadow the static import. I need to make sure none of those copies are left behind, and also check the files not listed here for their own copies.

No new behaviour needs testing. The existing suites are the check. Every assertion that used `One`, `Scalar`, `Count`, `Make` or `Rules` should pass unchanged against the shared helpers. The counts after deletes carry the most weight, for example zero rows in `DIAG_COMPARING` and `FOLLOWUP_VISIT_ITEMS`, and one row in `DIAGNOSIS` and `OUTP_PRESC`. So do the formatted `concat` reads, such as `"A/3.000/12.40"` and `"1/4/2026-04-01 09:30:00"`. They show the helper still reads through a fresh session with the same results.